The lazy getter that reaches Slider's private auto tooltip stores the reflected field in a local called `@field`. The verbatim-identifier prefix is unusual, hurts readability and draws reviewer questions. The local should get a plain descriptive name, with behaviour left exactly the same.

The getter checks whether the cached `autoToolTip` is null. If it is, it looks up the non-public instance field "_autoToolTip" on `Slider` through reflection, reads its value from `this`, casts it with `as ToolTip`, and returns the cached value. The local that holds the `FieldInfo` is named `@field`. The @ escapes a keyword-like word, and in this scope it buys nothing except making the line harder to read. The fix is a purely local rename to `autoToolTipField`, which says what the field is and sits well next to `autoToolTip`.

I am deliberately not changing behaviour. A null lookup still makes `GetValue` throw, as the existing comment warns, and adding a guard belongs in a separate change. Since this is a local rename, no callers are affected. Existing tests of the tooltip getter should keep passing unchanged. Other files in the same cleanup probably need their own look.